A wheel of exactly half a turn is not handled reliably. Asking a unit to wheel 180 degrees right or left should pivot it about the front corner on the side asked for, and the move log should say which side. A half turn to the left must not come out as one to the right, because the path the unit sweeps differs.

Both ±180 turns end with the unit facing the same way. So if the wheel code picks its pivot from the final facing, or from a turn angle forced into a range, a half turn loses its side. That is probably what happens: -180 and 180 collapse into one value, and the pivot corner and the side in the log no longer match the order. The existing test only checks the sign of the angle for ordinary turns, where positive means a pivot that starts on the right. I would take the side from the sign of the requested turn itself, not from any normalized angle or facing.

The test should pin both ends. For 180 and -180 the refresh log must end with "Moved 12.6 inches (wheeled 180 degrees right). " and a newline, or "left", with no sign on the number. WheeledMove.PivotStartIsRight must be true only for the positive turn. I still need to check the log wording and how the sweep is split into pivot and straight parts at this extreme.